Several form test classes each carry their own private copies of the same small helpers: reading one value or a set of rows from the test database, getting a grid cell's drawn text, and typing into a grid cell then pressing Enter. The copies have already drifted. The WBS tests open the editor with different event arguments and send Enter by calling a SharedUtility handler directly rather than through the edit box. I want one shared set that every form test uses, so an editing or query fix lands everywhere and new tests don't start another copy.

The WBS test class defines three private helpers. Scalar opens a connection through SharedUtility.ConnectToDatabase, reads the first field of the first row, and closes the connection. DrawText builds a _IPMGridEvents_PreDrawCellEvent, invokes axPMGridInFormWBS_PreDrawCell by reflection through TestSupport.Call, and returns bstrText. Edit fires axPMGridInFormWBS_PreEditCell, writes into SharedUtility.currentTextBoxControl, and then calls SharedUtility.axPMGridInFormWBS_KeyPressInEditControl directly with an Enter key. The calendar tests have their own Rows, Draw and EditCell, and the filter tests have a hand-rolled row reader plus inline PreDrawCell calls. These are the same operations written three ways.

The copies differ in ways that matter. The WBS Edit never clears currentTextBoxControl before opening the editor. If PreEditCell declines to open a box, it writes into whatever box a previous call left behind, or it fails on null. It also skips the edit box's own key handling and calls one specific SharedUtility method, so it only proves that method works, not that Enter in the real box commits the edit. The calendar EditCell already resets the static, returns false when no box opens, and uses a different PreEditCell rectangle. I want a single version in TestSupport, built on the calendar one because it handles the case where no editor opens.

In the shared EditCell, I send Enter by invoking OnKeyPress on the text box with a carriage return. That runs whichever handler the form attached, which is closer to a real keystroke than naming a grid-specific handler. It also means the helper needs only the grid name for PreEditCell and no per-form knowledge of the key handler. Draw takes the handler name as a string, so the WBS call sites pass "axPMGridInFormWBS_PreDrawCell", while EditCell takes the grid prefix "axPMGridInFormWBS". Scalar moves over unchanged in behaviour, and Rows moves over except that it no longer closes the recordset before closing the connection. The filter tests can reduce FilterRows to a Rows call, because Rows joins the columns with single spaces, which matches the "id name condition" format they format by hand today.

Moving these helpers into TestSupport means that file now needs System.Collections.Generic, AxSydeZa, PowerPMStandalone and SydeZa. The test classes lose imports they no longer use: the calendar tests drop System.Collections.Generic and the filter tests drop AxSydeZa. The calendar constructor can stop resetting currentTextBoxControl, since EditCell now resets it on every call. I'll also move the remaining English doc comments in TestSupport to Chinese so the file reads consistently.

For the WBS tests the switch is mechanical. Every Scalar becomes TestSupport.Scalar, DrawText becomes TestSupport.Draw, and Edit becomes TestSupport.EditCell on axPMGridInFormWBS. One edge case needs care: the "abc" share-weight edit. It still opens an editor, so the handler is what rejects the text. The later assertions that share_weight stays 2.5 in both the database and the indicator cache check that the non-numeric value is still rejected when it arrives through the box's own key press. The WBS calls ignore EditCell's boolean, which is fine because all those cells are editable, but an assertion on it would catch an editor that silently fails to open.

The existing assertions stay the same and should pass: parent and short name of the added WBS, delete counts across wbs, task and wbsindicator, seq_num swaps on move up and down including the no-op at the top, saved code, name and weight, and unit placement in drawn text. If the edit test passes now, the edit path works when driven the way a user would drive it.